Several windows and dialogs ask the language table for keys it has no text for, so their labels come up empty. The first prompt in the mark-room dialog is one of them. Every literal language key in the sources should resolve to a text.

The MarkRoomDialog constructor passes its base class an array of two prompt labels, each looked up through Language.GetLang. The first key, "LANG_MARK_ROOM", probably has no entry in the table, so GetLang returns null and that label is blank. The same kind of mismatch appears elsewhere, for example "LANG_BUDGET_GROUP" against "LANG_BUDGETGROUP" and "LANG_ROOM_NAME" against "LANG_ROOMNAME". I could add the missing key to the language table, but the table already holds a key meant for this prompt. Pointing the code at "LANG_DELETE_ROOM" avoids a duplicate text that translators would have to keep in step. I still need to check that this key's English wording suits the mark-room prompt. The other arguments, "LANG_TEXT", the "L"/"M" types, the defaults and the sizes, stay as they are.

The other dangling keys in the sources get the same treatment. A test should scan every .cs file outside tests/ and obj/ and collect each quoted LANG_ key whose GetLang result is null. It should assert that this set is empty, so a new typo fails the build. Keys built at run time, such as "LANG_" plus a column name, are not whole literals. A separate test has to cover them with fixed examples like LANG_NAME and LANG_DEFAULT_CURRENCY.